When the AI narrows candidate positions to a percentage of the range, it also keeps the single worst position along with the best ones. A range of one half should keep only the top positions, so weak moves stop being considered.

Each of the three range-trimming spots computes wyodrebnienieProcent as (int)((list.Count - 1) * removeFromPercentRange). It then calls RemoveRange from that index with a count of list.Count - wyodrebnienieProcent - 1. The list is probably sorted best first. Because of the extra minus one, the last entry (the worst) always survives. Take five positions valued 5 down to 1 with a range of 0.5: the index is 2, only two items are removed, and the values 5, 4 and 1 remain. The fix is to drop the "- 1" so the removal runs to the end of the list. I make that fix at all three call sites, not just one.

One edge case needs a look. With a range of 0, or with a one-element list, the index is 0, so the list now becomes empty. The existing list.Count == 0 branch then takes over, and I still need to check that it behaves sensibly there. I'll add a theory that exercises GetSumExpandWaysAndCostSumAdvanced, GetPositionsByCostSumAdvanced and GetPositionsByLimitations on a 5-by-1 board. At 0.5 it should assert that exactly the positions at x 0 and 1 are kept.